Promotion items do not carry whether an activity is active or when it starts. Other code needs to filter out inactive promotions and to order or compare promotions by their start. Newly created items should count as active, and a missing start time should be handled without throwing.

The promotion model already exposes a TimeCondition whose DayRange holds a StartTime. This is a 13-digit millisecond timestamp, probably a nullable long. There is nothing that says whether an activity is enabled, and every caller that wants a start date has to convert the raw timestamp itself. I'm adding an Enable integer, because the backend uses codes where 1 and 2 mean valid. It defaults to 1 so locally built items count as active. I'm also adding a read-only StartDateTime that converts StartTime through DateTimeOffset.FromUnixTimeMilliseconds to local time. I prefer a computed property to a stored field so the value can't drift from TimeCondition.

When TimeCondition, DayRange or StartTime is null, the property returns DateTime.MinValue rather than throwing. That way items with no start time sort first, so callers sorting by it need to accept that. I still need to check whether the JSON mapping sets Enable, and update the filters that should treat only 1 and 2 as valid. Tests should pin the conversion from a known millisecond value, the MinValue fallback at each null level, and the default of 1.